The TDB component detail window has no constructor that builds its form. Opening it for a component should show the component's number, name, product name, alternative number and room. It should also show its manufacturer and supplier, picked through the component choose manager, and whether the component is unique. Each field needs to be bound to the matching property of the current item so that the values load and save. Without this, the window cannot show or edit a component. It should be laid out like the other TDB detail windows, such as the system detail window.

Right now the class declares its fields: lUserContractsLoaded, oElemCollection, the oChooseManager of type TdbComponentChooseManager, and element fields such as oGEProductName, oGERoom, oGEManufacturer, oGESupplier and oGETypeUnique. It also has a ButtonClick override. Nothing builds these elements or wires them to a container. The choose manager is never created either, so any handler that uses it probably has nothing to work with. I need a constructor taking (oOwner, oProject) that passes both to the base.

The system detail window gets the same kind of constructor, and I'll follow its shape so the two windows look and behave alike. It creates a GUIElementDBItemContainer and builds the TdbComponentChooseManager from the window, the project and the container. It then adds labelled rows to a DynamicGUIDrawer, binding each element's property to an item field through oContainer.bind. Last, it draws at a point 15 in from the left and 15 below the top of the CanvasArea. I could place controls by hand with fixed coordinates, but the drawer keeps labels aligned and matches the sibling windows.

The rows, in order:
- Number at width 200 and Name at width 300, as plain text bound to "Number" and "Name". Nothing else reads these, so I keep no field for them.
- Product name at width 300 and alternative number at width 200, bound to "ProductName" and "AlternativeNo". These go into oGEProductName and oGEAlternativeNumber, since other methods may want them.
- Room, manufacturer and supplier as GUIElementButton instances with the commands "ChooseRoom", "ChooseManufacturer" and "ChooseSupplier". They bind their TextValue to "RoomFuncNoAndArchitectNo", "ManufacturerName" and "SupplierName".
- Unique as a GUIElementLogical bound by Value to "IsUnique".

The choose manager has to exist before the buttons can do anything, so I create it right after the container. Whether this class already has ChooseManufacturer, ChooseSupplier and ChooseRoom methods that forward to oChooseManager, as the system window does, still needs a look. If they're missing, the buttons will send commands that nothing handles.

I still need to check a few names. Most of the other windows call Languages.Language.GetLang while this file has its own namespace, so the using directives decide whether plain Language resolves. The container must also expose the bound property names on the component item class. Nothing here sets a size or layout, so the drawer's default spacing decides whether the rows fit the canvas, and that is worth checking visually.

A test should open the window for a known component. It should check that each labelled row shows the bound value and that the Unique checkbox reflects IsUnique. It should also confirm that pressing each choose button reaches the choose manager and updates the bound name afterwards.